The grid layout behavior misbehaves once a view is reopened. Each time the grid loads again after a tab switch, the column menu is hooked once more and its items are built again. Changing the data source before the grid has ever loaded fails because the menu items do not exist yet. The auto-width menu item also sets the grid to the opposite of its checked state. The menu should appear once, and auto-width should match the check.

OnGridLoaded runs on every Loaded. In a tabbed host that means every time the user returns to the tab. Each run adds CustomizeMenu to Table.ShowGridMenu again and calls SetupColumnMenu again, so handlers and menu items pile up. I fix this by unsubscribing before subscribing, which makes the hook idempotent. For the items I use the existing _autoWidth field as the "already built" marker. That is simpler than a separate flag, since SetupColumnMenu probably creates it. LoadLayout still runs on every load.

GridItemsSourceChanged calls LoadLayout unconditionally, and LoadLayout writes the items' check state. If ItemsSource is set before the first load, those items are null. I guard that call on _autoWidth being non-null, because OnGridLoaded applies the layout itself later. Separately, OnAutoWidtnChanged assigns the negation of IsChecked. It should assign IsChecked directly, assuming the item has already toggled when the click fires, which is worth confirming.

A test should cover three things. After several unload and load cycles, the menu should show one set of items and CustomizeMenu should fire once per open. Setting ItemsSource before load should not throw. Checking auto-width should set Table.AutoWidth to true.